The test suite repeats the same scaffolding in many places. Several test classes each keep their own copy of "run these commands, then print the screen", of the trip from the camp to the highway, and of the loop that wins a fight through the combat HUD. The adventure test does its own host reset, temporary data folder and first level load. The rules test file rebuilds the combat and buff managers and a fighter, even though the combat tests already set these up. I want one shared way to play and read the game in tests, and the buff rules tested next to combat, so each behaviour is set up in only one place.

Right now the adventure test class sets itself up by hand. Its constructor resets the host, clears `ZombieManager.exception`, makes a temporary folder, points `GAME_DATA_PATH` at it, installs `Levels.Load` as the level loader and loads level 0. `Dispose` then puts the old environment variable back. The class also has a private `Run` that feeds commands to `Program.Do` and returns what `Show.Print` writes. The camp defense, fight page and special encounter tests each carry their own `Screen`, and some a `Play` as well. Two of them also copy the camp-to-highway travel clicks and the melee/skill/target fight loop, with different wait lengths.

The rules test file has a `Managers()` that repeats the `CombatTests` constructor almost line for line, and a `Fighter` that matches the one in `CombatTests`. It has these only so it can run three buff tests: replacement, immunity and the cap; life steal; and turn-end damage to a random enemy.

My plan is to put the shared steps into `Session`, which tests already use for `Run` and `NewGame`. `Session` gets a start that does what the adventure constructor does, a play that runs commands and returns the screen, a screen reader, highway travel with a seed, and a fight loop. I prefer a static helper over a common base class because these tests already call `Session` directly, and xunit constructors make shared base state harder to follow. The adventure class then needs neither `IDisposable` nor the saved data path. I still need to check whether starting a session leaves `GAME_DATA_PATH` in a state other tests can live with, since the restore in `Dispose` goes away.

The buff tests move into `CombatTests` and use its `cm`, `bm` and `Fighter`. Only the small `Buff<T>` factory comes along with them. The rules file used to call `Host.Reset()` and clear the zombie exception flag before building managers, and `CombatTests` does no reset of its own. So I'll call a session reset at the top of the `CombatTests` constructor, which probably covers the same state. The turn-end test expects the zombie at 90 because of the caster's Intelligence of 10. That relies on `CombatTests.Fighter` setting `baseIntelligence` to 10 and health to 100, as the removed copy did, so I need to confirm that. The turn-end test also needs the hero and the zombie in `cm.goodGuys` and `cm.badGuys`, because the random enemy is picked from the manager's lists.

One edge case is the fight loop itself. The fight page tests waited for the player's turn and used short waits. The adventure and encounter tests used 180 and 900 ticks. The shared `Fight` has to work for all of them, so the seeded outcomes need checking. The deer test in particular depends on `Random.InitState(10)` being applied right before the travel clicks. Folding the seed into the travel helper keeps that order.

The tests should assert exactly what they did before. Buffs of the same kind replace each other, so two "Buff_Rage" leave one. A negative buff against the ward returns null while a positive one lands. The count tops out at `maxBuffsPerCombatant`. Life steal at 100% chance and 50% share leaves the 20 damage as it is and lifts the hero from 50 to 60. Turn-end damage takes 10 from the lone zombie and none from the hero. The adventure, fight page and encounter tests should pass unchanged through the shared helpers, and that shows the refactor kept their behaviour.